The first scene has no popup or window managers, so anything that wants to show a popup at startup cannot. An example is the forced-update prompt, which should appear when the minimum app version is above the build's. The airflow effect on the Game object also points at a blank placeholder and not the real effect. The first scene should be able to show popups from the start and use the proper airflow effect.

Today FirstScene.Build creates the "Download" loading display and then the "Game" object, whose components awake in a fixed order. Nothing in it creates a WindowManager or PopupManager. Those managers probably exist only once the combat scene is built. A popup raised during startup, such as the forced-update prompt that pauses the game and offers store or quit buttons, has nothing to show it. My fix is to call CombatScene.BuildPopupManagers at the very top of Build, before the Download object and before Game. That way they are up before any startup code might ask for a popup. I reuse the combat scene's builder rather than writing a second one, so the popup setup stays in one place. I still need to check that those managers persist across loads and that the combat scene doesn't build a second copy. I'll also update the header comment to list them.

While I'm here, game.airflow loads "Prefabs/BlankEffect". I'll point it at "Effects/Airflow", which I need to confirm exists. Tests should pin down that a high minimum version shows "Update Required" at start and that its buttons open the store or quit. They should also cover that popups stack and queue.